The page view models that files and projects open are built with parameter names that differ from page to page: goBack in one place, isEmbedded or openTaskBoard in another. This makes call sites that name their arguments awkward, and it is in the way of the new page tests. The parameter names should be uniform across the pages. Saving edited text from the asset page also writes a byte-order mark into the uploaded replacement, so the text changes across a save and reload. The asset page should save plain UTF-8 instead.

The asset page constructor currently takes goBack and openTaskBoard. Its sibling pages are moving to a shared vocabulary: onBack for the back action, and embedded on the scene board. Tests that build pages the way the modules open them pass named arguments. One test constructs the asset view model with onBack, openVideoReview, openAsset, openProject and openVersionHistory, so the constructor parameters need exactly those names. I will rename only the parameters and keep the private fields _goBack and _openTaskBoard as they are, so nothing else in the class has to change. Any caller that passes goBack: or openTaskBoard: by name probably needs updating, and I still need to check those call sites.

The text save writes EditDraft to a temp file with Encoding.UTF8. That encoding emits a BOM, so the replacement upload starts with extra bytes that a UTF-8 decode on reload does not strip the same way. The scenario editor has the same issue and gets the same fix: new UTF8Encoding(false). I am choosing an explicit encoding over the two-argument WriteAllTextAsync so the intent is visible and matches the other page.

The preview fetch passes size: to GetPreviewAsync, but that parameter is being named variant, so this call site has to follow. The fallback order stays the same: medium preview, then default preview, then the full download. A test should open an asset whose text contains non-ASCII characters and check that TextContent comes back unchanged. Ideally it would also save through the edit path and reload, to confirm no leading BOM appears.